The test project builds its sample device accounts in more than one place. The copier tests keep a private Account helper, and the polling tests keep an identical internal Account helper that another test class borrows from them. One definition should live in a shared spot that every test class uses. That way the fixture accounts can't drift apart and tests don't depend on an unrelated test class.

Right now this test class has a private static Account(id, name, copyLimit). It builds an AccountsValue with the name, a balance item whose BalItem_CopyTotal is the limit, and a balance limit set to balanceLimits.CounterLimit when copyLimit is greater than 0 and to OFF otherwise. AccountPollingTests has an identical internal copy. Another test class reaches into it through AccountPollingTests.Account, which ties it to a class it doesn't really belong with. The AccountHost static class already holds shared test setup, so it is the natural home for the factory. Making AccountPollingTests the official owner would keep that odd coupling in place.

I'll put the body into AccountHost as an internal static Account, word for word, with the "limit > 0, else OFF" rule intact so that 0 still means no limit. AccountHost needs a using for the ValueObjects namespace. Then I'll delete both old copies and point every call site at AccountHost.Account: the copier tests' AddAccounts calls, the polling controller tests, the status test, and the class that used AccountPollingTests.Account. There is no change in behaviour, so the existing tests are the check. If they still compile and pass, the fixtures are unchanged.